The export wrapper's status-callback slot is typed with an opaque two-letter struct (`em`). Two-letter struct names are used the same way for the other callback slots across the media player wrapper and its helper module. From these names a reader cannot tell which delegate a slot holds, so code is hard to read and it is easy to pass the wrong slot. The slot types should have descriptive names that say what each one carries.

In `ElleviaMPExport`, `m_StatusSlot` is an `em*`. It is allocated with `Marshal.AllocHGlobal(IntPtr.Size)` and filled by `Module1.AllocExportStatusCallback`, which stores a `GCHandle` to the delegate. `OnNativeStatus` casts the native `Instance` back to `em*` and passes it to `GetExportStatusCallback`. The struct just wraps a single `IntPtr`, and nothing about the name `em` links it to export status. The siblings are in the same state: `ek` for new data, `es` for custom draw, `eq` for offscreen, and others. Giving each slot a purpose-named struct such as `ExportStatusCallbackSlot` keeps distinct nominal types, so the compiler still catches a new-data slot passed to an export-status getter. A shared generic slot type, or plain `IntPtr`, would lose that check.

This is a rename only. Layout, allocation size and GCHandle handling stay as they are. The struct declarations need to be renamed, along with the `Module1` Get, Free and Alloc signatures and every cast and field in the viewer, offscreen and export classes. `StringSlot`, `RenderCallbackSlot` and the rest need the same treatment so the naming is consistent. I'll grep for any leftover casts to the old names. Behaviour does not change, so a build plus a run of the existing export-status callback path (progress events, then the finished event) is enough to check it.